Asking the build controller to upgrade a placed module currently does nothing. TryUpgradeModule just reports success without starting anything. It should start exactly one upgrade of that module for everyone in the room. It should refuse when the module is missing, or when its socket already has a build, deconstruction or upgrade in progress. Listeners should also hear about processes as they start and finish. Without this, UI and gameplay hooks cannot follow upgrades.

Right now TryUpgradeModule is a stub that always returns true. The real work already lives in the UpgradeModuleInternal RPC: it looks up the module and, if IsWorkingOnSocket is false for the module's ParentSocket, adds an UpgradeProcess to _buildProcesses. So I'll have TryUpgradeModule send that RPC to RpcTarget.All with the module's view ID, the same way other requests go over the network, instead of adding a process locally. Local-only would desync other clients. Before sending, I return false for a null module or a socket that is already busy. That gives the caller an honest answer and stops a second request while the first still runs. The RPC's own socket check stays as the guard on receiving clients.

Nothing currently tells observers when a process begins or ends. I'll invoke BuildStart wherever a process is added: construction, deconstruction and upgrade. For the latter two I need to keep the new process in a local variable first. I'll invoke BuildComplete in FinishProcess. The test should join an offline room so RPCs to All run right away. It needs a module parented under a BuildSocket with an allocated view ID, plus the PowerDrain and DefectSystem it probably needs. The test then checks that the first call succeeds and the second and the null call fail. It also checks that exactly one UpgradeProcess targeting that module was started and that IsUpgradingModule reports it.